The card database helper in ClientConfig builds with a stream of "variable declared but never used" warnings from catch blocks that name an exception they never read. It also has confusing names: the data adapter in the query method is called `address`, and the card methods take a parameter misspelled `Cardo` instead of `CardNo`. Please clean these up so the build is free of these warnings and the card methods read clearly. Behaviour must not change, including the SQL, the parameter bindings and how failures set the connection state.

Every database method here wraps its work in try/catch. The open routine, the non-query executor, the two scalar readers (one string, one int) and the DataSet fill all catch `Exception err`, but none of them reads `err`. Most set `connected = false` and call `DBClose()`. The fill method's handler is empty. Because `err` is declared and never used, the compiler warns once per handler. That noise buries real warnings. In the fill method the adapter variable is named `address`, which suggests a location instead of a `SQLiteDataAdapter`, and anyone reading it has to stop and check. `DeleteCard` and `UpdateCardInfo` take a parameter named `Cardo`, which is plainly a typo for `CardNo`, the column and the `@CardNo` placeholder it feeds.

For the catch blocks I could log `err` so the variable is used, or drop the handlers entirely. Either one changes runtime behaviour, and this task is explicitly behaviour-neutral. Writing `catch (Exception)` keeps the same filter and the same handler bodies and removes the unused variable. The empty handler in the fill method still swallows errors silently. That matches what it does now, so I leave its body alone and only remove the name. I won't pretend that is good design, but changing it belongs in a separate piece of work.

The renames are local. The adapter is created and used inside one `using` block, so renaming it to `adapter` touches two lines. For `Cardo`, I have to replace every reference in both method bodies. In `DeleteCard` that is the delete's parameter binding. In `UpdateCardInfo` it is the existence check through `GetFirstIntValue`, the update branch and the insert branch. I also update the `<param name>` tag in the XML doc comment so the documentation doesn't warn or point at a name that no longer exists. The SQL strings stay exactly as they are, and so does the null coalescing to an empty string.

Renaming a C# parameter is source-compatible for positional callers. A caller using named arguments, such as `Cardo: x`, would break. That is probably rare, but I still need to search the solution for `Cardo:` before finishing. The local `CardNo` parameter does not clash with anything else in these methods, since the SQL uses the string literal `@CardNo` and not an identifier.

No logic changes, so the real check is that the project compiles and the unused-variable warnings for these handlers are gone. A quick regression check should pin down the card round trip. Calling `UpdateCardInfo` for a new card number inserts a row. Calling it again with different info updates that row rather than adding a second. `DeleteCard` then removes it. Passing null for the card number should behave the same as an empty string. A failing command should still leave `connected` false, as it does now.